The vacancy screen computes the competência (yyyymm) of a date in two places: once for a vacancy's creation when the filter has no competência, and once for an occupant's row. Each place spells out the same inline conversion, falling back to today when no date is typed. The two copies can drift apart, and a later fix to one could miss the other. I want one shared rule for turning a screen date into a competência, with no change in behaviour. The tests should also stop repeating the steps that type an occupant's matrícula and press Enter.

In the form's save path, `.CompetenciaCriacao` is computed when `lCompetOcup = 0`, and `.Competencia` is computed when `lCompetOcup = 0` or the occupant changed (`lCodPessoa <> lCodPessoaAnt`). Both use the same expression: take the date string, or `Today` if it is empty, then `CDate` it, `Format6` it as "yyyymm" and wrap it in `CInt`. The date strings come from `fDataTela` for `DataOcupacao`, and probably in a similar way for `DataCriacao`. So an empty string means "nothing typed". I'll pull this into a small private function next to `fDataTela`, called `fCompetData(sData)`. It takes the string `fDataTela` produces, so the empty-string check and the today fallback live in one place.

I'm keeping the conditions around each call (`lCompetOcup = 0`, the occupant change check) at the call sites. They are specific to each use and can't be shared. The helper only does the date-to-yyyymm step. The behaviour must stay identical. That covers an empty date giving today's month, and a typed date giving its own month. The `Or`, which is not short-circuiting, is also unchanged, and that is harmless here.

The test class repeats the same three lines twice: find the `TextBox` inside `f.CRMATR1`, set its text, and invoke the protected `OnKeyDown` with `Keys.Enter` by reflection. I'll move these into a private shared `DigitaOcupante(f, matricula)` so the scenario reads clearly. The existing assertions already cover the cases that matter. The first occupant "5001" is typed with date 05032024. Then a new occupant "5002" with date 01032024 should count from its own month while the previous occupant keeps its competência, and saving should leave `TestSession.Mensagens` empty. These tests should pass unchanged after the refactor.